Group-decision calculation sets up the model tree in more than one way. Each expert's result, and the group result, gets its own tree, rebuilt from whatever matrices are being calculated at that moment. This happens on the background calculation thread. In the merge-the-results path, the tree comes from the last expert's matrices. Every result of one run should refer to one tree of the model: the goal down through the matrices, with node tags holding shape ids. That tree should be made where the calculation is started. Also, on a repeated run the progress dialog's expert and matrix bars should start from zero, not from the last run's values.

Today `CalcMatrixs` and the result-aggregation branch of `Aggregate` both call `NewJudgeMatrixs(p)`. That helper takes the goal from `p.TopItems[0]`, creates a fresh `TreeView`, and fills it with `AddNode` from `p.JudgementMatrixs`. It then wraps the tree in a `JudgeMatrixs` together with the bottom item ids. `CalcGroup` runs on a worker thread and sets `single.JudgementMatrixs` to each expert's matrices in turn. So each expert's result carries a tree built from that expert's own matrices, and a new `TreeView` control is created on the worker thread each time. The matrix-aggregation path recalculates on the merged matrices and builds yet another tree. The result-aggregation path builds its tree from whatever `single` still holds, which is the last expert's matrices. The trees of one run therefore need not agree, and they are WinForms controls made off the UI thread.

I want one tree per run. I will build it in the calling method, on the UI thread, before the worker starts. The goal is `((Shape)doc.TopLay[0]).ShapeID` and the structure is `experts[0].Matrixs`, which is the same shape the per-expert path already works from. I will then hand the tree down through `CalcGroup`, `Aggregate` and `CalcMatrixs`. Each `JudgeMatrixs` takes its goal from `(long)tree.Nodes[0].Tag`, so goal and tree cannot drift apart. `NewJudgeMatrixs` then has no callers, and I will delete it. I could instead keep the helper and have it build the tree on the UI thread on request. But passing the finished tree is simpler, and it makes plain that every result of one run shares it.

`CalcMatrixs` still sizes its `JudgeMatrixs` by `p.JudgementMatrixs.MatrixsCount` and takes the bottom ids from `p.BottomItems`, as before. In the result-aggregation branch no matrices are calculated. There I create the result with a count of 0, the shared tree, and `experts[0].MatrixCalculate.BottomItemIDs`. That way the merged result's bottom items match the items whose final results it merges, which are taken from the first expert. It no longer depends on the leftover state of `single`.

Edge cases: I will only build the tree when there is at least one expert and `doc.TopLay` is non-empty. Otherwise the tree has no nodes. With no experts, the loop does nothing and `Aggregate` would fail on `experts[0]` just as it can today. Any such exception still goes through the existing catch in `CalcGroup`, so that behaviour is unchanged. Separately, the progress dialog object is reused across runs. I will reset `ExpertProcessValue` and `MatrixProcessValue` to 0 next to `CanClose` and the colour, so a second run does not open with full bars.

The test setup saves experts with their matrices into a group-decision document and reopens it in `MainForm`. A test built on that should check four things. First, the group result's tree root tag is the goal shape's id, and its nodes follow goal, then criteria, then alternatives. Second, each expert's `MatrixCalculate` refers to that same structure. Third, this holds under both matrix aggregation and result aggregation. Fourth, when an expert skips a pair (answer 0), the per-expert and group results still line up on the same items. A simple three-alternative model and the two-level car model both give known final weights to assert against, in both arithmetic and geometric modes.

I should still check how consumers of `JudgeMatrixs` read the tree. Results that used to carry a private tree will now share one instance, so anything that mutates it, for example adding nodes for display, would need a look.